The text editor's CSV export/import test calls the text manager directly, so the editor's Export and Import buttons go untested. The test should drive those buttons through the file dialog. The helper that waits for a dialog can't yet pick out one particular form.

WhenOpen<T> runs a 100 ms timer. It walks Application.OpenForms and acts on the first visible form that is a T. That is enough when T is a distinct type like AddLanguageDialog. Mono's file dialog, though, shows up only as a generic Form, probably of an internal type named DialogForm. Waiting on WhenOpen<Form> alone would fire on the main designer window or the text editor itself. I can't add a dedicated type for it, so I'll add an optional predicate, fnMatch, that is checked on the candidate after the type and visibility checks. It defaults to null, so every existing caller behaves exactly as before.

The test then matches on the form's type name and reaches the FileDialog through its owner field to type the path and press the confirm button. It should pin down that the export writes the file. After the import, it should check that German comes back as language 1 and that the page caption returns as "Küche".